Three bugs need fixing. When the racket's parent canvas is moved off the world origin, dragging puts the racket in the wrong place. Going back Home while the settings panel is still opening leaves a panel counted as moving, so the game never settles on Home. A looping tween or colour tween started with PlayReverse runs in reverse only for its first cycle and then loops forward. The racket should track the finger wherever the canvas sits, the panel transition should always settle, and a looping tween should keep the direction it was started in. Tests should cover each case.

In both Tween and TweenColor, RestartWithEffect calls Play() for Effect.Loop without checking _isReverse. So a reversed loop flips to forward at the end of its first cycle. The fix is to call PlayReverse() when _isReverse is set and Play() otherwise, in both classes. For the glow test I set Loop with delay 0, call PlayReverse, wait past one cycle and expect the alpha to be just under glow.to.a. That is where a reversed second cycle would be, and a forward one would not. For a logo letter's position tween I check that localPosition.y stays between 0 and 200 after about half a second.

In Panel.Hide, nbMoving goes up on every hide. A hide that interrupts an opening panel therefore adds a second count for a transition that is already counted, and the count never returns to zero. Hide should add one only when the panel is not already moving forward. While I'm in Panel, the init code seeds max with anims[0] before checking whether it is null, inactive or disabled. I'll start from null and take the first valid anim, so OnFinish is never hung on an anim that won't run. The test opens Settings, waits 0.6 s, calls Home, waits, and asserts ("Home", 0) for (Current, NbMoving).

For the racket, the drag test so far only ran with Canvas at the origin. A move to 700 gives local x 160. If Canvas is shifted by one world unit, a move to 800 should give 260, which only holds if the finger position is taken in the parent's local space. I probably need to convert through the parent's transform instead of using world coordinates as local ones. The test resets Canvas to zero afterward so later steps are unaffected. Thrown objects reset to their start also get a check elsewhere that they stay still.